The chart trader's "Add ATR" toolbar button does nothing when clicked, even though the other indicator buttons (Bollinger Bands, EMA, SMA, TMA and so on) each open a settings dialog and add their indicator to the candlestick chart. Users should be able to add an Average True Range indicator the same way: pick a length and colour, confirm, and see it on the chart and in the legend as "ATR (length)".

Right now barButtonItemATR_ItemClick has an empty body, so clicking the ATR button in ChartTrader leaves the chart unchanged. The neighbouring handlers all follow one pattern: create a Guid, show an indicator editor through XtraDialog with OK/Cancel, and on OK build the indicator with crosshair and legend settings, a name that includes the length, the picked colour and the Guid as Tag, then add it to the Indicators of the CandleStickSeriesView on chartBarTrading1.Series[0]. ATR only needs a length and a colour, which is exactly what the triangular moving average editor already offers, so I'll reuse IndicatorEditorTriangularMovingAverage rather than write a new editor. I'll set PointsCount from textEditLength, name it "ATR (" + length + ")" and use a "{V:#.00}" crosshair pattern. Cancel must add nothing. Convert.ToInt32 on the text will throw on non-numeric input; whether the editor already prevents that still needs a look.

I also need to confirm the designer wires the button, whose name the test uses as "barButtonItemAddATR", to this handler. In the chart test I'll click that button right after the regression line button so ATR lands fifth, and expect "ATR (10)", which is probably the editor's default length, matching "TMA (10)". Bollinger Bands stays at index 0, so its assertions are unaffected. After the click removes Median Price, the expected indicator count goes from 8 to 9.